Two race-flow bugs need fixing and pinning with tests. The loading screen after the start button goes on more than once. When the countdown runs out, the continue step repeats every frame. A tap followed by the countdown's end also fires it a second time. Separately, the furthest level passed is overwritten on every finished race. Failing an exam or passing an earlier level can move progress backwards. Each should now happen exactly once or only move forward.

Today the loading view's Update keeps subtracting from countdown while waitForCountdown is set. Once countdown is at or below zero, it invokes the container's onClick every frame, and nothing stops the countdown. A tap calls the same handler but leaves the countdown running, so the scene can be told to go on twice. In the result controller, MaxRaceLevelPassed is assigned info.GID before the pass check, whether or not the race passed and whether or not the level is further than the saved one. I'll wrap the handler in RefreshProgress so that any call clears waitForCountdown before passing through. That covers the tap, the countdown and the immediate award-rank call with one path, and I won't need to guard each caller. For progress, I'll set it only inside isPass and only when info.GID is greater than the stored value.

The tests should pin both paths of the loading screen in one loop. With and without a tap on Loading/container, they hand RefreshProgress a counting delegate, run the engine for 11 seconds (probably well past the countdown) and assert exactly one call. In the rules tests, passing an earlier level must leave MaxRaceLevelPassed at datas[3].GID, and a failed exam must leave it at 0. One of the payment tests that change alongside checks the same once-only idea: a payment result reported twice is neither counted nor answered again.